Hovering a marker on the line chart shows nothing. The point and tooltip components exist, but a developer has to fill in each point and hook it to the tooltip by hand, so charts built from a dataset never show values on hover. The chart should take a tooltip reference in the inspector. Marker prefabs that carry a point component should then show that marker's x label, series name and value next to the marker. Separately, a row-indexed item on a numeric Y axis does not land in the grid's top row when clamped. It should.

Today `CreateMarker` only takes the series and a position. It pulls a marker from `markerPool`, sizes it and styles its `Image`. The marker gets no data, so even a prefab with `Mn_LineChartPoint` on it has empty fields and no hover callbacks. The only way to get a tooltip now is to wire a point up by hand, which the current test does. I want the chart to do that wiring.

I'll add a serialized `tooltip` field and pass the series index and the `LineChartDataPoint` into `CreateMarker`. After styling, I look for `Mn_LineChartPoint` and return early if the prefab has none, so plain markers behave as before. When a point is there, I fill in `seriesIndex` and `xIndex`, plus `value`. That is `yValue` for `LineChartSeriesMode.Numeric` and `yIndex` otherwise, so the tooltip shows what was plotted. I also fill in `seriesName` and `xLabel`, which comes from `xLabels` with the index clamped to the list and is empty if there are no labels. The hover enter and exit callbacks go to two private handlers that null-check `tooltip`, and the enter handler passes `point.transform.position` as the anchor. Markers come from a pool, so the fields and callbacks must be assigned on every call, not only when a marker is first created. I leave `onClick` alone so callers can still attach their own.

`GetYPositionFromIndex` clamps against `Mathf.Max(1, yLabels.Count)`. On a numeric axis that probably doesn't match the number of grid rows that set the content height. So a large `yIndex` ends up somewhere other than the top row. I'll switch it to `GetYRows()` so the clamp uses the same row count as the grid. I still need to check that the helper's count agrees with how the content height is computed.

The tests should build a chart from a dataset using a marker prefab that has `Mn_LineChartPoint`, plus a tooltip and category X labels. They then hover the second marker and check that it shows "Mar", "3.14" and "Sales". They also check that the tooltip is placed relative to the marker's world position, that click still reports the point, and that exit hides it. Another test adds a row-indexed item with an out-of-range row on the numeric axis and expects it at the centre of the top row, 4.5 cells up when there are five rows.